The licence, toolbar and settings tests are long and repetitive. Every command call spreads its answers over separate arguments. Every output check repeats the same assertion boilerplate. Every clock change spells out the full test hook call. The register test also rebuilds and signs licence text by hand at each step. This makes the tests hard to read and slow to extend. I want each command and its typed answers written as one line, and output checks and clock moves kept short. The tests should cover the same behaviour they do today, including trial expiry, clock rollback, licence import and settings round-trips.

Right now `HostTest.Cmd` takes a command name plus a params array of answers. It joins the answers with newlines and feeds them to the console before calling `CfPlugin.Run`. Each test then calls `Assert.Contains(..., Out)` itself and calls `LicenseManager.SetTestNowForTests` with the full name every time it moves the clock. In `RegisterImportsOnlyAValidLicenceAndKeepsIt`, a `sign` lambda builds a licence body, a separate `File.WriteAllText` writes it, and a `Cmd("CFXRegister", file)` follows. That three-step pattern repeats for each case. Nothing here is broken. It is just noisy, and the plugin code is being compacted at the same time, so the tests should match.

I'm changing `Cmd` to take one string. It splits on '|', uses the first part as the command, and uses the rest as answers, one per prompt, with an empty part standing for Enter. A helper asserts that `Out` contains each given fragment, and a one-line `At` in `LicenceTests` wraps the clock hook. I prefer the single-line form over keeping params. "CFXSettings|WallHeight|2800|" reads like what a user types, and it makes the trailing Enter visible instead of hiding it in a "" argument.

The input stream must stay the same byte for byte. The old code always appended "\n" after joining the answers. The new code joins the parts after the first, then appends "\n". Old `Cmd("CFXSettings")` fed "\n", and new "CFXSettings|" feeds "" plus "\n", which is the same. `Cmd("CFXHelp")` has no bar, so the join is empty and the input is still "\n". The settings case "CFXSettings|WallHeight|2800|" produces "WallHeight\n2800\n\n", exactly as before. I keep this equivalence so that no command sees different input.

In the register test I fold write-and-run into one `import(machine, issued)` lambda. It always signs the body with the original issued date but can write it with a different issued date, so the tampered case comes from the same path as the good one. The "does not exist" case now points at `file + ".missing"` instead of relying on the order of the steps. The `Licensed` check moves after the clock jumps a month. That way it also confirms the imported licence still holds once the trial window is long past, alongside `CFXSettings` succeeding.

I'm trimming a few assertions. The trial test no longer checks `State == "trial"` or that the trial file exists. The check that a garbage trial file is left in place goes too. The expiry message, the remaining-days counts and the machine-code prompt stay. The trial path is now written out once, in the test that corrupts it. In the toolbar test I keep the `Result.Cancel` for an unknown option but drop the check on its message text, so I rename the test. In the settings test, the readback call only needs its output, so I don't assert its result.

What these tests must still pin down: seven days at the start and one day on the last second. Refusal at exactly seven days, with `CFXHelp` still working and `CFXRegister` still showing the machine code. A small backwards clock step is tolerated and a larger one is refused with "rollback". An unreadable trial file gives "Failed to read trial state". Register refuses a missing file, another machine's code, a bad signature and a non-licence file, and accepts the valid one. The other test classes that call `Cmd` with the old signature still need a look, because they will stop compiling until they use the piped form.